When a search runs on the per diem transactions screen, the grid does not show the transactions it returns. The results are handed to the grid binding, but they are never listed, so users see an empty or stale grid even when matching transactions exist. The screen should list every returned transaction, read-only and with nothing selected, just as other billing screens do. The form should also keep working with the shared grid and expression helpers used across the billing forms, so that its filter, row clicks, selection-driven actions and column styling behave the same way.

After the query, the form wraps the results in `matchQuery.transactions` and passes them to `gridBinding.RemoveRow`. Then it sets the grid read-only, clears the selection and resets the layout. Removing rows that were never added cannot put anything on screen, so the grid stays empty. That explains the report. The fix is to add the returned transactions to the binding with `AddRange`. `BindRows`, which another billing form uses, would be the obvious alternative, but I want to keep the existing read-only, unselect and layout steps unchanged around it. Because `AddRange` appends, I still need to check whether the binding is cleared before each search. If it is not, repeated searches could pile up duplicate rows.

Several other billing forms are moving onto the same shared helpers, and this form should match them. Field names should be resolved through `ExpressionHelper.GetExpressionPath` instead of `GetMemberName`. For a plain property like `PaymentMethod`, the resolved name should probably still equal the column's `FieldName`, so the DeepSkyBlue foreground ought to stay. The selection predicates, `IsPerDiemType`, `IsDraftOrSubmittedStatus`, the two sending-status checks and `IsOpenWithFullBalance`, should come from `DelegateCache.Instance`, as `ToChargeFilterOption` does elsewhere. Before switching, I need to confirm that each of these predicates exists there with the same meaning.

The event wiring needs the same attention. The sending-status filter should hook `expressGrid.ValueChanged`, and the grid view's `RowCellClick` should point to `view_RowCellClick`. I have to confirm that `ValueChanged` fires when a filter item is picked from the items set at index 2. I also have to confirm that the renamed click handler keeps the old behaviour.

The comment about `All` on an empty list still holds: the flags are true when nothing is selected, and `hasSelection` gates the actions. A test should check that a search returning N transactions leaves exactly N read-only rows with nothing selected, and that a second search does not duplicate them. It should also cover the selection-driven visibility for empty, single and mixed selections, and check that only the PaymentMethod column gets the blue foreground.